The player walks straight through walls: movement is applied every frame no matter what lies ahead. Walking into a solid collider should stop the player, and the player's collision state should be checkable from outside the collision script, for example by tests.

Right now both probes in PlayerCollision have default (private) access, so nothing outside the class can call them. The movement script translates the player by its normalised input times speed and delta time unconditionally. IsMovingAgainstCollider already does the work I need: it probes the dominant axis half a step ahead, and ties between x and y probe y. Making it public lets PlayerMovement hold a PlayerCollision reference and skip the translate when the probe hits. That is better than copying the probe into the movement script, because the collision rules stay in one place.

I also make IsColliding public so a test can read it directly. One edge case is that a diagonal tie only checks y, so a wall on the x side may not block it. A test should start with no collision, walk left until the wall stops the player, and assert IsColliding is then true. It should then remove the wall and confirm that the next step moves the player again.